The dialogue manager is hard to read because several locals have throwaway names: tmpC1 and tmpC2 for the portrait scale vectors, d for the dequeued line, getdata for the deserialized dialogue, c for the entry counter, and flag for the file-existence result. One comment also points to "line 450", which goes stale as soon as the file shifts. I want these locals named for what they hold and the comment to stop citing a line number. The aim is code that is easier to maintain and review. Behaviour must not change at all: no logic, no resource paths, no timings.

The class holds several small routines. Each one keeps its state in a local whose name says nothing. Setting up the portraits reads the localScale of each character's third child into tmpC1 or tmpC2. It flips the X sign depending on whether the name is "Viola", then writes the vector back. DisplayNextSequence dequeues a DialogueData into d and uses d.character and d.sentence. The loading code deserializes into getdata and counts entries with c, so the first speaker becomes character1Name and the second becomes character2Name. CheckData returns a bool called flag, which is set from whether Resources.Load found a TextAsset. None of these names tells a reader what the value means. That is the whole problem.

I'm giving each one a descriptive name. tmpC1 and tmpC2 become portraitScale1 and portraitScale2, keeping the 1 and 2 suffix that already pairs them with character1 and character2. d becomes line, because it is one line of dialogue, and the rest of the method already talks in terms of sentences. getdata becomes dialogue. c becomes entryIndex, since it only decides which entry sets which speaker. flag becomes found, which turns CheckData's return into an obvious "was the file found". I considered pulling the duplicated portrait logic or the repeated Resources.Load calls in the switch into helpers. That would be a real structural change, though, and this task is only about naming. I'm keeping it to renames so the review stays trivial and the behaviour is clearly unchanged.

The comment above StopCoroutine("timerCoroutine") says the timer has to be started with the string "at line 450". Line numbers drift, and the matching StartCoroutine("timerCoroutine") call sits just below it inside the same method. I'm rewording it to "below". The reason it gives stays exactly as it is: StopCoroutine by name only stops coroutines started by that name.

These are all locals, and the foreach variable data keeps its name. So nothing outside each method refers to the old names, and no other file needs to change. I do need to catch every use inside each method. For getdata that means all four switch branches, the default case included, plus the foreach source. For c it means both comparisons and the increment. For flag it means the initializer, both branches of the try/catch and the return. If I miss one, the compiler will catch it: the old name would be undeclared, or a new one would be unused. One possible clash is line, if anything in scope already uses that identifier. The method body uses sentences, dialogueText and SetActiveCharacter, so that should be fine, but the build will confirm it.

The edge cases stay as they were. With a single-entry file, character2Name still stays empty, as the existing comment explains. CheckData still returns false when the load throws or returns null. The Viola mirroring still sets X to -1 on side one and 1 on side two, and the reverse for everyone else.

Since behaviour must be identical, the useful checks are regression ones. Load a start, end and garden dialogue and confirm the speakers are assigned from the first two entries. Confirm the Viola portrait is mirrored opposite to the others on each side. Confirm that skipping manually cancels the running timer, so the dialogue advances one line and not two. Confirm that CheckData is false for a missing index and true for an existing one.